When a caller assigns a new collection to SegmentFeatureClasses or AssetFeatureClasses in the Autodesk.Map.IM.Update.Xml model, listeners are not told which property was replaced. Whole-collection replacements should raise change notification naming the affected property, so bindings and dirty-tracking see the update.

Right now the setters for SegmentFeatureClasses and AssetFeatureClasses call ReplaceCollection with the backing field, the new value and a handler that forwards collection-changed events to OnSegmentFeatureClassesCollectionChanged or OnAssetFeatureClassesCollectionChanged. Those handlers cover changes inside the collection, but swapping the whole collection is a property change, and ReplaceCollection is given no property name to report it under. That is probably why observers miss the replacement.

I plan to pass the property name as an extra argument, "SegmentFeatureClasses" and "AssetFeatureClasses", so ReplaceCollection can raise property-changed itself. That keeps the unhook, rehook and notify steps in one helper instead of adding a separate notify call in each setter. The signature of ReplaceCollection in its base class needs a look so it accepts the name. Other collection setters built on the same helper probably need the same update. A test should assign a new collection to each property and check that exactly one property-changed event arrives with the right name. It should also check that later item changes in the new collection still reach the handler.